In the translation routine, the ListBox branch holds its control in a variable named `cb`, the same name the combo box handling uses. That makes the list box code read like combo box code. Give it a name that matches what it is, without changing what the translation does.

When the translation loop reaches a ListBox, it casts the control into a local named `cb`. It then wraps the work in BeginUpdate/EndUpdate and walks Items by index. For each entry that is a string, it passes the text through CanTranslateString with the hot-key list and writes the result back when that returns true. The logic is fine. The trouble is the name: `cb` reads as "combo box", so anyone scanning this branch may think it was copied from the combo box case and handles the wrong control type.

I'll rename the local to `lb` and update every use in the branch: the cast, BeginUpdate/EndUpdate, the loop bound, the `is string` check, the read, and the write-back. Nothing outside the block refers to this variable, so no other code needs to change. Behaviour stays exactly the same. A test only needs to check that a ListBox with string entries and some non-string items is still translated as before. That means strings are replaced when translatable, and other items are left untouched.